The On and IL hook events for the SetUpHashTableProxyPointer overload on HashTableActions that takes a PlayMakerHashTableProxy and a string refer to the proxy type by its bare name. Inside these hook namespaces, that bare name can resolve to the wrong type instead of the real proxy class. When it does, the hook delegates either fail to build or the lookup targets the wrong method. Both the hook and the manipulator for this overload should bind to the real proxy class, so mods can hook it reliably. The ArrayListActions overload that takes a proxy has the same problem.

In HashTableActions, the orig and hook delegates for the PlayMakerHashTableProxy/string overload declare their aProxy parameter as plain PlayMakerHashTableProxy. The add and remove accessors of the event build their GetMethod lookup with typeof(PlayMakerHashTableProxy) as well. Every other game type in this file is written with a global:: prefix, for example global::HutongGames.PlayMaker.Actions.HashTableActions. The proxy type is the one exception.

I think this exception causes the bug. The code sits in namespace On.HutongGames.PlayMaker.Actions. C# looks up a simple name by walking outward through On.HutongGames.PlayMaker.Actions, On.HutongGames.PlayMaker, On.HutongGames and On before it reaches the global namespace. Hooks for a top-level type such as PlayMakerHashTableProxy probably live as a static class named On.PlayMakerHashTableProxy. If so, that class wins the lookup and shadows the real component. A static class cannot be a parameter type, so the delegates would fail to compile. typeof on it does compile, which is worse: GetMethod would find no matching overload, and a null MethodBase would go to HookEndpointManager.

I could add a using alias, or rename something so the names no longer collide. But the file already uses a fully qualified style for the other game types. Prefixing the proxy type with global:: matches that style and removes the ambiguity at each use site, whatever else ends up in the On or IL trees. So I will qualify the type in all four places: the orig delegate, the hook delegate, and the two typeof calls in add and remove. Add and remove must resolve the same MethodBase, or removing a hook would not detach what was added.

The same pattern shows up elsewhere. The IL.HutongGames.PlayMaker.Actions manipulator for this overload passes typeof(PlayMakerHashTableProxy) into Modify and Unmodify, and IL.PlayMakerHashTableProxy can shadow the name in the same way. ArrayListActions has the same issue with PlayMakerArrayListProxy, in both its delegates and its event accessors. I will qualify those too. The hook class for PlayerDataBoolTest also changes alongside this, and other hook files may have similar unqualified top-level names, so a wider sweep still needs a look.

A test should subscribe to each of these events and check two things. First, the lookup resolves to a non-null method whose first parameter is the real global proxy type. Second, unsubscribing with the same delegate detaches the hook. The test should also confirm that this overload stays separate from the GameObject overload: a hook on one must not fire for calls to the other, as the summaries state. Finally, the project should compile with the On and IL hook classes for both proxy types present.